Several local variables in the OneDrive connector have cryptic or misspelled names: `l`, `d`, `ss` and `oath_client`. That makes the code harder to read and review. They should be renamed to descriptive, correctly spelled names, with behaviour left exactly as it is.

In the library's site listing, the list returned through `ClientResult<List<Site>>.Ok` is held in a variable called `l`. The directory-existence check fetches an item into `d` before passing it to `DirectoryExistsAsync`. Neither name tells a reader what it holds. The same kind of problem shows up in the client code. The import actions load their `Settings` into `ss`. The token-acquisition handler misspells OAuth as `oath_client`. I rename these to `sites`, `directory`, `settings` and `oauth_client`.

These are purely local renames. Nothing public changes, and call arguments and control flow stay the same. One risk is shadowing. In the actions, `settings` must not collide with an existing identifier in the same scope. Parameters like `import_documents_settings` and `connection_settings` are distinct, but I should still confirm the compiler accepts it. No new test is needed. The existing tests for site listing, directory existence and imports should pass unchanged, which confirms that behaviour is the same.